UI frame identifiers are scattered across several competing definitions: GUIFrameDefine.Names, GUIFrameDefine.EFrameID, FrameName constants, EGUIFrame and GUIFrameID. The same screen can be referred to in different ways. All frame lookups should go through the single GUIFrameID enum so ids stay consistent and one registry can be maintained.

In this frame, GetTargetInof looks up the fragment-info screen with GUIFrameDefine.Names.RobFragInfo. It sets treaName and TreaData on it, then activates it by the same id. The close paths in the fragment-info and arena frames use FrameName.ROB_FRAG_INFO for that same screen. If those ever resolve to different integers, Deactive would miss the frame that Active opened. I am moving every call site to GUIFrameID, casting to int as the manager's GetFrame, Active, Deactive, ForwardFrame, BuildFrame and DestroyFrame calls expect. I am using GUIFrameID rather than any of the older sources because it already covers the vip and pay frames, and the other call sites are moving to it too.

Behaviour in GetTargetInof should not change. TreaData still keeps its previous value when no robNet entry matches, and the cast lands on a frame of type RobFragInfo. The build, forward and destroy calls elsewhere have to move in step. A frame built under one id and fetched under another would return null and throw when its members are accessed. The remaining old-id references in other files still need a look. A test should open and close the fragment-info screen via GUIFrameID.eRobFragInfo and confirm it is the same instance.